When the CM-2600d sensor is set to measure SCI, the library is told to measure SCE, so the spectrum comes back with the wrong specular component. The chosen specular setting should be what gets measured and reported, for the base model and every variant.

In the base InitMeasScie, the only conversion entry maps CMMISDK_MEASUREMENT_SCI to _CMMISDK_SpecularComponent.SC_SCE. Any SCI request is therefore sent to the library as SCE. The models that override this method have the same swap for SCI, and they also map SCE to SC_SCI. The fix for the base is to point SCI at SC_SCI. Everything else stays as it is: the capability list still holds only SCI, the SCE and SCI+SCE requests still have no entry, and the existing comment that models offering those override the method is still accurate.

The overrides need the same SCI correction. Their SCE setting runs in mode SCI_SCE, so it should map to SC_SCIE rather than to SC_SCI. One override also has a comment about the reported position being SCE, which will be stale and needs updating. A test on the demo sensor should set CM2600dSpecularComponentEnum.SCI, measure, and assert that the single spectrum's SpecularComponent property is SCI.